Teammate status, feed item type and reaction type are handled as bare numbers across the app: 1, 2 and 3 for received, sent and accepted teammates, 0 for no status, 1 and 2 for positive and negative reactions, 1 for a status feed item. Readers have to guess what each number means, and the values drift easily. These checks and assignments should use the named values already defined for each, and behaviour should stay the same.

In this view, LoadItems splits _teamMates into the received, sent and accepted groups by comparing StatusID with 1, 2 and 3, and the comment above it repeats those numbers. The accept handler sets teamMate.StatusID = 3 once, clears listResult, then sets it to 3 a second time. This probably happened through copy-paste. I am swapping each literal for the matching TeamMateStatusEnum member cast to int: ReceivedPending, SentPending and Accepted. I am also dropping the repeated assignment. StatusID stays an int, and I am not changing the property type. A typed property would ripple into serialization and other models, which is more than a readability cleanup needs. The casts keep the comparisons exactly as they are, provided the enum members hold 1, 2 and 3. I should confirm that before relying on it.

The same pattern exists elsewhere and should change in the same pass. The add-teammate view sets StatusID to 2. The teammate cell compares against 1 and 0, so None has to be 0. FeedItemReaction defaults ReactionTypeID to 1, the feed view forces TypeID to 1, and PostUserReaction takes 1 and 2 for like and dislike. Those use FeedItemReactionEnum and FeedItemTypeEnum cast to short, and one view needs a using for DraroNor.App.Helpers. A test should pin the enum values themselves (None 0, ReceivedPending 1, SentPending 2, Accepted 3; Postive 1, Negative 2; Status 1). It should also check that LoadItems still puts each status in the right group and leaves other values out.